The registry and path lookup code in the samples explorer's Operations helpers uses cryptic local names: uninstIdx, fInfo, strVal, c1Idx, verVal, ext, regIdx. The names give no hint of what each holds. In the sample-folder discovery routine, one variable is even reused for a raw registry value and then for a combined folder path. This makes the lookups hard to review and easy to misread. I want these locals renamed so each says what it holds, with behaviour left exactly as it is now. That means the same registry keys, filters, ordering, deduplication and error handling.

The sample-folder discovery code runs a few passes. It opens the HKLM uninstall key under SOFTWARE, with Wow6432Node added when CheckIf64 is true, and walks every subkey. It skips entries whose Publisher is not exactly "GrapeCity, Inc." or that have no DOCUMENTS value. For the rest it appends "VelteNor Samples" to the DOCUMENTS value and keeps the folder if it exists and is not already listed. The same pass then runs against the HKCU uninstall key without Wow6432Node. After that come the ComponentOne key's DOCUMENTS value, the Wijmo samples path, and the Documents folder, which counts only if some .sln file sits anywhere beneath it. Other methods open the ComponentOne key for DOCUMENTS or WIJMODOCUMENTS, scan the uninstall key by DisplayName, and read ProxyEnable and ProxyServer from the internet-settings key.

The logic is fine; the names are the problem. "Idx" suggests an index, but uninstIdx, c1Idx and regIdx are all RegistryKey handles. fInfo sounds like file info, yet it is a per-entry subkey. strVal first holds the raw DOCUMENTS string and then the combined samples folder. verVal has nothing to do with a version, since it holds the Wijmo samples path. ext is a count of solution files, not an extension. The other Operations helpers and the Edition control are getting the same treatment, so this file should match them.

I'll use uninstallKey, entryKey, c1Key, internetSettingsKey, docsPath, wijmoSamplesPath and solutionCount. I'm deliberately keeping docsPath as a single variable reassigned to the combined path, rather than splitting it into two locals. Splitting would be a tidier structure, but it goes beyond a rename and would make the two near-identical uninstall loops harder to compare against their old form. Pulling those duplicated loops into a shared helper is also tempting. It would change control flow around the per-entry try/catch and the continue statements, though, so it belongs in separate work. The ComponentOne lookups elsewhere already use docsPath, so the new name lines up with existing code.

The traps are mechanical. uninstallKey is declared once before the first using block and reused by the HKCU block, so both using statements and every reference in both loops must change together. The uninstall walk in the DisplayName method declares its own uninstIdx with var inside a separate method, and that one is renamed independently. Inside each using block I have to keep the entry handle and the outer key distinct, so that GetSubKeyNames and OpenSubKey still run on uninstallKey while GetValue runs on entryKey. In the DOCUMENTS-returning helper, the null-conditional c1Key?.GetValue check followed by the second GetValue call must keep the same receiver. Comments mentioning old names also need a look; for example, the "evry subkey in uninstall" comment has no identifier in it and stays as it is.

Nothing outside these method bodies should change. These are all locals, so callers are unaffected. The resource-name strings ("Publisher", "DOCUMENTS", "WIJMODOCUMENTS", "ProxyEnable", "ProxyServer", "VelteNor Samples") and the publisher comparison stay byte-for-byte. currPath, currPathWow64, fpath, retVal and item keep their names. fpath and item are arguably vague too, but they are readable enough in context.

Behaviour is meant to be identical, so the check is that the project still compiles and that existing tests, if any, still pass. If I add coverage, it should pin down the observable results. Only exact-publisher entries with an existing "VelteNor Samples" folder contribute. Duplicates across HKLM, HKCU and the ComponentOne key appear once. The Wijmo path is added as is. The Documents folder appears only when a .sln exists beneath it. The proxy reader returns false when the key is absent or ProxyEnable is falsy. Registry-dependent tests probably need a fake or a skip on machines without these keys.